The economy tests tap a shop card's buy button directly, even when the card is closed, which a real player cannot do. One test works around this by opening the card by hand with a hard-coded name. Buying in tests should follow the real player flow: open the card first if it is closed, then buy.

Right now TapBuy finds the card's BuyButton child and plays "tap BuyButton#n", where n is the button's index among all transforms named BuyButton. It never checks whether the card is open, so the tests skip the step a player has to take. In the restorable-item test, "tap RestorableItem(Clone)" is added to the script by hand to open the card. That only works for that one card name, and other tests do not do it.

I want TapBuy to check itemIsOpen on the card's ShopItemClickBehaviour. If the card is closed, it taps the card first, then the button. The name-plus-index lookup moves into a general Tap helper, so the card and the button are located the same way, and it works even when several clones share a name. That makes the manual tap in the restorable test redundant, and if it stayed, TapBuy would find the card already open and not tap it again. A test should show that a closed card gets opened before the buy tap, and that an already-open card is not tapped again.